The player jump test only checks a plain jump from solid ground and landing back on it. It never exercises one-way platforms. We want a test where the player jumps up through a one-way ledge, comes to rest on top of it, and stays there. That would catch regressions where one-way platforms block the jump from below or fail to hold the player.

The current test builds a Solid ground at y = -1 and spawns the player. It sets jumpHeight to 0.2 and gravity to 0.8, then taps K. It checks that vsp drops and that the player is above 1 right after the tap. After two seconds it expects jumped to be false, vsp to be 0, and y between -0.5 and 0, and after another second it expects the same range. So it only proves a jump from solid ground and a landing back on it. One-way collision is not tested at all. I'll turn this into a scenario with a thin OneWay ledge, 10 wide and 0.2 tall, placed at y = 1 above the ground.

The player should rise through the ledge and settle on it. After two seconds jumped should be false and vsp zero, as before, but y should now fall between 1.1 and 1.6. I'm dropping the y > 1 check right after the tap. With the ledge at 1, it would no longer show anything useful about passing through. For the final second, I'll record y and assert it is exactly equal afterwards, not just within a range. That shows the ledge holds the player steady with no jitter and no sinking through. The test name changes to match the new behaviour.